On the permission tabs under Mono, if a page such as 药品 is scrolled part way down, then left and reopened, it can no longer scroll back up to its first groups. Every group on every page should stay reachable, both at the top and at the bottom, after switching tabs.

Today tbcPermission calls PerformLayout on the newly selected tab in SelectedIndexChanged. That brings back the scroll bar Mono drops to 0 on a hidden page, so the last group can be reached again. It does not fix the top. The groups keep their scrolled offset while the scroll bar resets, and that cuts the scroll range by the same amount. A page left at offset 0 works, but one left part way loses its top groups above 0. The existing test only scrolls to 1000 and checks the bottom, so it misses this.

Re-laying out on return cannot recover the lost offset, and saving and restoring the position would depend on how Mono rebuilds the range. Instead I will handle Deselecting and reset e.TabPage.AutoScrollPosition to Point.Empty as the page is left, so no hidden offset exists. For a page already at the top this changes nothing. The cost is that a page reopens at its top rather than where the user left it. The test should scroll the 药品 page to 100, switch away and back, then check that the bottom group fits at 1000 and the top group's Top is at least 0 at Point.Empty.